IEDiag can only log data, errors and XSLT, so a report has nowhere to keep data that was asked for explicitly. Proxy detection also knows only "none", "IE" and "fixed", which leaves direct and default setups unreported. Networking diagnostics also need to reach the Windows Network List Manager.

Right now the log-type enum ends at Xslt, and the proxy-type enum has only None, IE and Fixed. There is an INetworkListManager interface with GetConnectivity returning NLM_CONNECTIVITY, but nothing that can be instantiated to get an object behind it. I am adding a SolicitedData log type. It gives requested output its own category, so it is not mixed into Data. I am also adding Direct and Default proxy types.

For the Network List Manager I will declare a ComImport class with the system CLSID. Callers can then new it and cast to the interface, which is simpler than a CoCreateInstance P/Invoke. I append all new enum members at the end so existing numeric values stay the same. Any switch over these enums, and the report and XSLT code, probably needs to handle the new members; that still needs a look. A test should check that the new members exist and that the old members keep their values.